Copying an image onto a device of a different kind gives the wrong size. When no -size is given, the target always takes the source file's size, or the sum of its section sizes. A device with a standard size, such as a fixed-geometry disk, should keep its own size unless -size asks otherwise. A second problem: showing a directory for a filtered section decides whether to list it from the section's stored file system, not the one the filter asked for. The filter should decide. Existing behaviour for same-kind copies must stay as it is.

Today the copy command picks the target size in a fixed order. An explicit ForcedDataSize wins. If there is none, the source host file's FileSize is used, and failing that, hostImageFrom.FullSize. Nothing looks at what the target device is. So copying, say, a small image onto a block device with a known block count produces a target sized like the source, and the device's own geometry is ignored. The bug is simply that the source-size fallback is unconditional.

I'll gate both fallbacks on one condition, isSourceSized. It is true when the two devices are the same kind (toHostFile.DeviceInfo.Device equals fromHostFile.DeviceInfo.Device). It is also true when the target is not a BlockDeviceInfo with a BlockCount above zero. A property pattern on the DeviceInfo keeps this to one readable line. The other fix I considered was setting ForcedDataSize from the target's BlockCount times its block size here. That would copy sizing logic the device description probably already applies when ForcedDataSize stays 0, though that still needs a look. Leaving ForcedDataSize at 0 and letting the target size itself is less code and less duplication. An explicit -size still wins, because each check still requires ForcedDataSize to be 0.

Edge cases: a BlockDeviceInfo whose BlockCount is 0 or negative counts as having no standard size, so it still inherits the source size, as do folder or path targets. A same-kind copy between two devices with fixed block counts keeps the source size, which is today's behaviour. The second fallback, FullSize, uses the same guard, so a non-matching device with a positive BlockCount never picks up the section sum either.

In the directory-show path, the check that decides whether to print "directory show..." and mount reads dirSectionDescription.FileSystem. Mount itself is then called with filteredDirSectionIndex.FileSystem. These can disagree: a filter asking for a raw view still tries a mount, and a filter asking for a file system on a section recorded as raw skips it. I'll test the filter's FileSystem so the decision and the mount agree.

Several smaller items come along. The section helpers (IsMultiSectionsForWinFS, GetSectionNameForWinFS, GetAllSectionsSuffix, GetSections, FillSectionInfo) now live in a separate SectionHelpers class, so the calls here take that qualifier. The schema type on HostFileDescription is now SectionSchemas, so the "no schema" checks compare against SectionSchemas.None. When maxBlockCount is 0, the section size should use HostFileDescription.DeviceInfo.BlockSize rather than the local blockDeviceInfo. I need to make sure that property is reachable on the declared DeviceInfo type. The comment above the conversion loop is also wrong. The loop starts at MetaFiles.MaxMetaFileCount, and meta files sit at negative indices from there, as WinFileSystem.Get's negative branch shows. So meta files are copied with ordinary files, not skipped, and the comment should say that. The loop stays as it is.

Tests should pin down the sizing rules. Copying onto a same-kind device with no -size takes the source FileSize. Copying onto a different-kind block device with a positive BlockCount keeps that device's own size. Copying onto a different-kind target without a block count, or with a zero count, still takes the source size. An explicit -size overrides every case. For directory show, a section recorded with a file system but filtered as raw is not mounted, and the reverse case is. The "-from/-to is not specified schema" fatal errors should still fire when filters are given without a schema.